Choosing "open all gifts" skips the developer gift from the mole. It stays in the mole's inbox and has to be opened by hand from the mole menu. Opening all gifts should also open developer gifts, so the player gets every pending reward in one step.

In GiftingService, the open-all loop only opens an item when its FromID is found in game.Player.FriendFarmers. That lookup also supplies the sender name written to dataObjName. A developer gift has no matching friend farmer, so it is skipped silently. That is why the social test finds two gifts opened, then one left from "mole", and has to tap OpenSingleGift in the mole menu to reach three. I'll let the condition pass when Gift.SenderType is GiftSenderType.Dev, or when the friend lookup succeeds. I won't add a fake friend entry for the mole. For the name, I'll use the friend's Name when one was found, and otherwise the gift's own FromName. isEm has to start as null, because the short-circuit skips TryGetValue for dev gifts.

In the tests, the social test should expect three gifts opened right after OpenAllGifts, and its manual mole-menu step goes away. The later gem and prestige reward checks stay as they are. The UI test's lifetime count and the giftsOpened stat text both move from 2 to 3.